The console loop in the host example dispatches commands through a switch in which every case repeats the same `dispatcher.BeginInvoke(... commands.Click(...))` call, differing only in the command value. Shutdown is buried as a case that returns from the middle of the loop. The loop is meant to show readers how a host wires toolbar clicks to the add-in, so this repetition makes it harder to read and harder to extend. The behaviour should stay the same: table, writer, info, quit, and the unknown-command message.

Today the background thread reads a line, trims and lower-cases it, and treats a null from `Console.ReadLine` as "quit". It then switches on the result. Three cases each post a nearly identical lambda that calls `commands.Click` with a different `PMCommands_e` value. The "quit" case posts a lambda that calls `addIn.DisconnectFromSW()` and then `dispatcher.BeginInvokeShutdown(DispatcherPriority.Normal)`, and returns. Anything else prints "Unknown command: " plus the line. The only real variation is the word-to-command mapping, so the switch hides a lookup table.

I'll build a dictionary from "table", "writer" and "info" to their `PMCommands_e` values before starting the thread. The loop will read lines until one equals "quit" (with null still counting as quit), do a `TryGetValue`, and post the click with the looked-up command, otherwise printing the same unknown message. Shutdown moves after the loop, so there is one exit path instead of a `return` inside a case. A new command then takes one dictionary entry. I'd rather use a dictionary than keep the switch with a helper method, because the helper would still repeat the case labels. Each lambda captures its own `command`, because the out variable is scoped per iteration, so queued clicks don't see a changed value. The dictionary is only read after it is built, so sharing it with the thread is fine.

Edge cases I want to keep: EOF on stdin still shuts down cleanly, and whitespace or mixed-case input still maps correctly. An empty line still counts as unknown. It needs `System.Collections.Generic`. A quick manual check should confirm that each word opens the right window, that junk prints the message, and that quit or Ctrl+Z disconnects and ends `Dispatcher.Run`.